The tower builder in Scenes adds the tower component and then fetches it back again through GetComponent before setting the muzzle, turret and audio fields. That extra lookup is redundant and could pick up the wrong instance. The component just added should be configured directly in one pass.

Right now the generic tower builder adds T with Engine.Add<T>(tower) and applies the stats with Set. Then it calls tower.transform.GetComponent<T>() to get the component back and runs a second Set for _spawnPos, _rotateTransform and the audio field. That round trip is wasteful. It also leans on GetComponent returning the same instance we just added, which may not hold if T ever sits on the object more than once or if lookup semantics differ in this engine. I would rather keep working with the reference Add gives us.

The tidiest fix is to have Set return the object it configured, so the calls can nest. I'll check Set's declaration and make it generic, returning its target. Every other caller that treats it as void will still compile, but they need a look. A test should confirm that one built tower ends up with a single T that has both the stats and the muzzle, turret and AudioSource references set.